On Mono, the report grids in the collection and summary forms never show their "Total" line. The totals get written into the grid's blank new-entry row, and Mono doesn't keep values there, so the row stays empty. The totals need to show under the data on Mono as well as on .NET, because users rely on them for reconciling figures.

FormYearwisecollection sets K to dgvaccount.Rows.Count - 1 in both of its branches and writes "Total", paidTotal and outstandingTotal into that row. The old comment admits this depends on AllowUserToAddRows keeping its default. Rows.Count then includes the trailing new row, so the totals land in that placeholder. Under Mono the placeholder row keeps no cell values, so the total row comes out blank. If the new row were ever turned off, K would point at the last year and overwrite it.

I'll get the index from dgvaccount.Rows.Add() and write the cells there. That gives a real row of its own that holds values on Mono, and it no longer matters whether AllowUserToAddRows is on. The same Rows.Count - 1 pattern is used in the other report forms, such as FormYearwiseReceipt, FormMonthwiseCollection and the OPD summaries, so they get the same change. A test should check that the last data row is unchanged, that the Total row follows it with the summed paid and outstanding values, and that with no results a Total row is still added.